On each tick the processor lists every file in the spool folder and then filters for control files in code. The spool also holds other files, so this does needless work. The enumeration itself should return only the control files, both ".ctl" and ".Ctl".

Right now CheckFiles asks Directory.EnumerateFiles for "*" in Settings.SpoolFolder. It then keeps only paths whose Path.GetExtension equals ".ctl" under OrdinalIgnoreCase. Every other file in the spool is yielded and discarded on every tick. The plain mask "*.ctl" would be case-sensitive on Linux and would miss the ".Ctl" files. I want the pattern itself to cover both spellings, so I'm using "*.?tl". It leaves the first letter of the extension free and fixes "tl". That drops the Where clause and lets enumeration do the filtering.

The pattern is wider in one way and narrower in another. On Linux it would also match any other three-letter extension ending in "tl". It would not match an all-caps ".CTL" or ".cTL". I still need to check that the spool never holds such names. On Windows the mask is case-insensitive anyway. The General/Error check on each control file stays as it is. A test should put ".ctl", ".Ctl" and a non-control file in a temp spool and assert that only the two control files are picked up.